On Android, the app's cookie lookup and clearing act on a private in-memory container that the WebView never fills, so asking for a site's cookies after logging in through the WebView comes back empty, and "clear all cookies" leaves the WebView's session intact. Both operations should reflect the real WebView cookie store, so the app's login state matches what the WebView holds.

Right now the service keeps a static `Cookies` CookieContainer, documented as the WebView cookie store, but nothing connects it to Android's WebView. `GetCookies` parses the URL and reads from that container, and `ClearAllCookies` just swaps in a new container. The WebView keeps its cookies in `Android.Webkit.CookieManager`, so the container stays empty and the clear has no real effect. I'm dropping the container entirely rather than trying to keep it in sync, because syncing would need hooks on every page load and could still drift. Clearing goes through `CookieManager.Instance.RemoveAllCookie()`. Any other code that touched `Cookies` still needs a look, since the property goes away.

For lookup, `CookieManager.GetCookie(url)` returns a header string such as "a=1; b=2", or null. Null maps to the same null return the old invalid-URL branch gave. Otherwise I split on ';', cut each piece at the first '=', trim both sides, and skip any piece with no '=' or with '=' as its first character (eq ≤ 0). Values that contain '=' stay whole. A test should check splitting multiple pairs, values with '=' in them, null for no cookies, and that clearing empties the result.